The headless UI tests that check copied text still read the clipboard through `GetTextAsync`, which the current Avalonia clipboard API no longer favours. We want the clipboard assertions in the storage and menu tests to use the supported API so they keep building cleanly and keep working after upgrades.

Right now `StorageTests` runs `CopyContentIdCommand` and checks that `vm.ContentId` equals `GetTextAsync()` on the main window's `Clipboard`. `MenuTests` does the same check against the dialog's clipboard after `CopyCommand`. In newer Avalonia versions, reading text this way has probably been superseded by `TryGetTextAsync`, which is an extension method in `Avalonia.Input.Platform`. So the old call either produces obsolete warnings or stops compiling.

The fix is small. I switch both call sites to `TryGetTextAsync` and add `using Avalonia.Input.Platform;` to both test files so the extension method resolves. I'm not building a helper for this. A direct swap leaves each assertion readable and keeps the same comparison with `Assert.Equal`. If the clipboard is empty, `TryGetTextAsync` probably returns null, and `Assert.Equal` would still fail as it should. The tests should still pin down that the exact copied string, the content ID and the donation address, comes back from the clipboard. I still need to check whether any other code reads the clipboard with the old call.